The report detail page puts the subject, type and contents of a report into its labels exactly as stored. If a user types characters such as <, > or &, the browser reads them as markup, so the text shows wrong or changes the page. These fields should display exactly as the user typed them.

The page loads the first row of the report and copies the `types`, `contents` and `subject` columns into the labels with `ToString()`. ASP.NET writes a Label's Text to the page unencoded, so stored text goes out as raw HTML. The date fields go through `DateTime.Parse(...).ToString("yyyy-MM-dd")`, so their output is limited to digits and dashes and they can stay as they are. I will encode the three free-text values with `HttpUtility.HtmlEncode`, which means adding `using System.Web`. I prefer encoding when the page renders over encoding when the report is saved. That keeps the stored data raw for other uses such as exports and templates, and it needs no change to the markup, which switching to encoded Literal controls would.

One side effect: anyone who has been putting HTML into contents on purpose will now see the tags as literal text. Newlines will still not turn into line breaks. Other pages build HTML from database text in the same way and need the same treatment. A test should save a subject like "<b>a</b> & b" and confirm the page shows it literally, with the dates still formatted as yyyy-MM-dd.